Sending a capture to Codex fails whenever the assistant's turn runs longer than two minutes. The helper gives up after a fixed 120 seconds and reports that confirming the response timed out, even though Codex is still working and will finish normally. Any turn that long shows up as a false error. I want the send to wait for the turn to actually complete, however long it takes, and still report a real failure if the Codex server closes its connection.

Right now `WaitForTurnAsync` sets a deadline 120 seconds out, shared by every line it reads. Each read races `ReadLineAsync` against a `Task.Delay` for the remaining time. If the delay wins, it throws a `CodexSendException` saying confirmation timed out. If the loop ever exits because the deadline passed, it throws a second, generic "could not confirm" exception. The caller in the send path awaits this after `turn/start` returns a turn id, so any turn that runs past two minutes is reported as a failure while it is still running. The limit is arbitrary. The turn belongs to the app-server process we start ourselves, so the clock is not what tells us something is wrong.

I'll drop the deadline and loop on plain `ReadLineAsync` until `turn/completed` arrives for our turn id. The wait has two real ends. Either the turn completes, or stdout hits end of stream and `ReadLineAsync` returns null. The null case keeps its existing "connection closed" exception, and Dispose ending the server process leads to that same case. I am not raising the timeout, because any fixed number would fail again on some longer turn. I am also not adding cancellation for now. Completions for other turn ids are still skipped, and other messages still go through `RejectUnsupportedRequest`. Once the timeout path is gone, the trailing throw after the loop can never be reached, so it goes too, and the comment at the call site that mentions 120 seconds needs updating.

The test should pin down the actual regression. It uses a fake `codex` script on PATH that acknowledges `turn/start` with `turn-1` and emits `turn/completed` only after 125 seconds. It then checks that `SendAsync` returns `turn-1` instead of throwing.